When a sound effect is stopped with a fade-out and later played again, it comes back at the wrong volume. It returns to the volume read when the object was set up, not the volume it had just before the fade. Any volume change made in between is lost. A faded stop should restore the volume the sound had when the fade began.

Right now `AudioFader.Init` reads `linkedAudioObj.Volume` once into `originalVolume`, and nothing updates it later. `FadeIn` uses it as its target, and it is probably also the value restored after a faded stop. If the volume changes after `Init`, a later fade-out drops to 0 and then restores the old setup value. I will take a fresh snapshot of `Volume` at the start of `FadeOut`, before `Fade(0.0f, duration)` begins lowering it. The other option is to update `originalVolume` inside the volume setter. I don't want that, because the fade probably drives the same setter and would overwrite the snapshot with values partway through the fade.

`Init` also needs a sound starting value. `AudioObjBase` should seed `_volume` from `source.volume` before it calls `audioFader.Init()`. Otherwise `Init` probably reads an unset default. One case still needs a look: a `FadeOut` started while another fade is running will snapshot a volume partway through that fade. For tests, the existing case that changed the volume before a faded stop should now expect 0.3 instead of 0.5. A new test should stop a fresh sound with a 0.5-second fade, check that the object is deactivated, reactivate it, and assert the volume is back to 0.5.